The texting adapter carries names that mislead. Its constructor calls the list of messages "speakers". The lambda that marks messages as unsubscribed calls each message "obj". The random-colour helper stores the hue in a variable named "c" and keeps the result in a temporary it does not need. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In TextingAdapter, the constructor takes a List<MessagesDB> named speakers and stores it in data, but the list holds messages, so I am renaming the parameter to messages. In the unsubscribe path, after ldb.updateMessageByChangingType("44", ...), the adapter finds items whose type is "4" and sets them to "44" before NotifyDataSetChanged. That lambda uses obj; m reads better for a message. The colour helper draws rand.Next(255) into c and builds a color local only to return it. I am naming the value hue and returning HSVToColor directly. The existing comment about the 0–254 hue range stays accurate, and I am not changing that range here.

All of these edits are local renames or the removal of an unneeded temporary. The constructor's signature keeps the same types and order, so callers passing arguments by position are unaffected. Any caller that passes speakers by name would need a look. The same tidying is happening elsewhere: the notification helper's checkIfMessageIsNotAlreadyInList is renamed to checkIfMessageIsAlreadyInList to match what it returns. No new test is needed. The existing ones should pass unchanged, including the check that unsubscribing flips type "4" to "44" in memory.